Some JSON property names used when reading and writing 3.0 config files do not match the names the 3.0 format defines. The gamepad's physical-priority flag is stored under "isApplyToPhysicalPriority" instead of "applyToPhysicalPriority". User commands sit under "userCommands"/"userCommand" instead of "commands"/"command". The app-launch hide flag and the scroll deltas also use the wrong names. A file written to the format loses these settings without warning, and files we save do not match the format. Reading and writing should use the format's names, and a test should protect the physical-priority key.

The 3.0 model classes map several properties to names that do not match the format. IsApplyToPhysicalPriority is bound to "isApplyToPhysicalPriority". UserCommands and UserCommand are bound to "userCommands" and "userCommand". HideApp is bound to "hideApp". The four Scrolls deltas are bound to "up", "down", "left" and "right". The format uses "applyToPhysicalPriority", "commands", "command", "hide" and "scrollUpDelta" and so on. System.Text.Json skips unknown keys without an error, so a file written to the format parses cleanly but comes back with these values null. The fix is to change the JsonPropertyName attributes to the format's names. The C# property names stay as they are, so nothing that consumes ConfigData needs to change.

I will not accept both the old and the new names on read. These files are meant to follow the 3.0 format, and supporting two spellings would add a second name to keep in sync forever. If files saved under the old names already exist, that needs a separate look. For now I am matching the format exactly.

Other code depends on the old names. CrosshairCommandTests builds JSON with "userCommands" and "userCommand" and reads back the saved file's "userCommands" array, so its inputs and its JsonNode lookup both have to move to "commands" and "command". Anything else that builds these keys by hand probably needs a check too.

In the audit tests I am adding a case that parses a minimal 3.0 file through ConfigFileService. The gamepad's hardware entry carries "applyToPhysicalPriority": true, and the test asserts that configData.IsApplyToPhysicalPriority is true. That pins the read path to the format key. The existing icon test already repeats the setup: initialise TranslationManager if needed, write the JSON to a temp .rewasd file, call ParseConfigFile, assert it succeeds, and delete the file in a finally block. A second test would copy all of that. So I am moving it into a private static Parse helper that returns the ConfigData, and the icon test will use it too. The tests keep the "Config file statics" collection, because the translation singleton is shared state. The temp file prefix becomes generic because the helper is shared.